The PDF/A validator is hard to read and maintain. Its shared state uses unclear three-letter names: the cache of validation objects, the two message lists and the content stream validator. Some calls in this part of the class name helpers that do not match what the class actually declares, for mandatory-key checks, stream value overflow reporting and the bare output-intent case. I want these fields and calls to use clear names that match the real members, consistently across all parts of the class. Validation results and messages must stay exactly as they are.

This part of PdfAValidator works through fields whose names say nothing. `lek` is the cache of ValidationObject entries keyed by object id. ResolveObj reads it and adds to it while following reference chains, and it gives up after 11 hops. `lds` and `ldt` are the two message lists that Complete passes to PdfAObjectDefinitions.RemoveDuplicates after ValidatePending and ValidateFonts. `ley` is the PdfAContentStreamValidator that the font cleanup disposes before it releases the pins. The comments around these fields already have to explain what each one is, which shows the names are not doing their job.

The other problem is the calls. The null-reference check calls IsMandatoryDictKey. The RealOverflow and RealUnderflow branches call ReportErrorReal. The bare "PDFA_CONDITION" branch calls ValidateOutputCondition. These names probably do not line up with the members the class really declares, so the code is misleading or does not build. I plan to point each call at the real member with the same arguments. The mandatory-key check becomes HasItemDef(def as DictDef, key). The overflow reports become AddErrorFormat, with the same clause choice, format string, id, offset and opStr. The output-condition case becomes ReportObjectError(vobj.Object, outputIntent).

For the fields, I will rename rather than wrap them behind new accessors. `lek` becomes ValidationObjects, `lds` becomes Messages, `ldt` becomes AugMessages and `ley` becomes contentStreamValidator. Accessors would keep the bad names alive and double the surface for no gain. A plain rename keeps every read and write where it is, so the dispose-then-unpin order in the finally block and the cache logic in ResolveObj stay the same. The comment in that finally block names the field directly, so I will update it too.

The same renames have to land in every part of the partial class, or the build breaks. The main validation pass clears contexts by iterating the cache, and it builds the content stream validator from the first page. It also has its own unclear helpers for clause errors, version merging and metadata, and its own flag and version fields, which I will rename in the same pass. The constraint code uses opaque value-accessor types and needs the same treatment. Some members are used but declared nowhere. The constraint outcome enum and the header state are examples. Those need a declaring file so the class compiles as a whole.

The edge case I worry about most is meaning, not spelling. The null-reference message still says "Mandatory reference key". I need to check that HasItemDef is true only where the old check meant a required key. If it is true for any defined key, optional broken references would start to raise errors. The same goes for ReportObjectError: the comment says the bare condition value gets full validation of the output-condition object, and I need to confirm that routing there still does that. The RealUnderflow branch stays unreachable from this method, as its comment says, and I will leave that alone.

Tests should show that behaviour has not moved. Documents with a broken indirect reference on a required dictionary key and on an optional one should report only the required case. A content stream with an oversized real should give the overflow message with the right Part 1 or Part 2/3 clause. An output intent of exactly "PDFA_CONDITION" should follow the full-validation path. Complete should still de-duplicate both message lists. Font validation with pinned fonts should still dispose and release cleanly, with messages the same as before the renames.